For sensors with Belvador application IDs 26, 36, 32 and 41, saving the min/max/hysteresis grid stores the thresholds the wrong way round. What the user types as the minimum threshold is saved as the sensor's maximum, and the maximum as the minimum. Alerting then works against inverted limits. The typed minimum and maximum should be saved as the sensor's minimum and maximum.

In the save path, the branch for application IDs 26 and 36 scales each field by 100. The branch for IDs 32 and 41 scales by 10. Hysteresis is read from uxHysteresis correctly in both. The bug is that Sensor.MaximumThreshold is read from uxMinThreshold and Sensor.MinimumThreshold from uxMaxThreshold. The fix is to swap the sources so each property reads its matching text box, and to keep the scaling factor and ToLong conversion as they are.

I considered swapping the labels or bindings on uxMinMaxHystGrid instead. That would break any other code that reads the grid by name, so I prefer to correct the assignment. The load direction still needs a look. If the code that fills the grid from Sensor was written to match this inversion, fixing only the save would make values appear swapped on reopen. I should also check the final else branch and the other application-ID branches for the same cross-wiring. I'm not asserting anything about them until I've read them.

A test should enter distinct minimum and maximum values for one ID from each scaled branch, save, and assert MinimumThreshold and MaximumThreshold equal the scaled inputs. It should then reload to confirm the values round-trip to the same boxes.